The terminal protocol definitions cannot express a session request: the data-type enum has markers for STX, ACK, EOT and DC4, but none for ENQ (0x05). The packet-building code also has no short name for the field separator. Sending and recognising session requests needs both.

TerminalDataTypes lists control bytes STX (0x02), ACK (0x06), EOT (0x04) and DC4 (0x14), each with a comment. There is no value for ENQ, 0x05, the byte that asks to open a session. Code that wants to start or answer a session request would have to use a raw number. I add ENQ = 0x05 beside the others, with a matching comment. The enum is byte-backed and no existing value is 0x05, so nothing collides.

I also want a compact internal Symbols enum with FS = 28, for writing a separator after a field when another field follows. ProtocolSymbols.FieldSeparator already holds the same byte. For now I define both rather than change existing callers, and I should check later whether to merge them. The code that actually sends or handles ENQ and builds fields lives in other files. A test should check that ENQ casts to 0x05 and that Symbols.FS equals ProtocolSymbols.FieldSeparator.